Hand rankings involving Aces come out wrong depending on how the cards are dealt. A royal flush whose Ace is not the last card dealt is reported as a plain straight flush. The low straight A-2-3-4-5 is not recognised at all. Two Aces dealt beside a King can be scored as a straight instead of a pair. Aces should rank correctly at either end, whatever the dealing order, so that the results shown to players are right.

In HandValueFive, a straight flush is called royal only when Cards[Cards.Count - 1] is an Ace. The comment there assumes the cards are sorted with the Ace last, but that check reads Cards directly, which is probably in dealing order. I will stop relying on position and call it royal when the straight flush contains both a King and an Ace. A straight flush cannot contain both unless it runs 10 to Ace, since a wrap like Q-K-A-2-3 should never pass isStraight. That is simpler and sturdier than sorting again just to look at one slot.

In isStraight, the descending sort puts Aces at the end. For the low case the code checks OrderedList[1] for a Two. But for 5-4-3-2-A, index 1 holds the Four, so the wheel is rejected. The card next to the Ace sits at OrderedList.Count - 2, and that is the index to check. A second problem appears with two Aces, as in K-Q-J-A-A. Each Ace takes the Ace branch, and both pass because the top card is a King, so the hand counts as a straight. I will let the Ace branch handle only the first Ace. Compare probably tracks the previous card, so once it is 1, another Ace falls through to the ordinary step check and fails. Tests should cover a royal flush dealt Ace first, a suited and an unsuited wheel, and a pair of Aces with a King in both the three-card and five-card hands. HandValueThree probably shares isStraight, so that hand needs checking too.